The spell effect slot is a mutable class with no constructor. It has no slot number, and its effect id is a plain int that does not match the byte stored in the spell record. Spell definitions, the 85-byte custom spell record and casting all need a compact, positional value for each of a spell's three slots. The spellmaker should be able to copy a slot and change one field. A slot that is written out should count as active by default.

Today ArenaSpellEffectSlotV01 is a sealed class. Every field, including Active, is a public settable property. The only sign of a constructor is a draft comment listing ten ints. EffectId and AuxiliarySelector are int, and Subtype is byte. Active defaults to false, so a slot built without extra effort is inactive. Nothing records which of the three slots it is. The record layout keeps effect id, subtype and selector per slot, with 0xFF meaning unused, so the slot needs to know its position and carry its effect id as a byte.

I'll make it a positional record: Slot, EffectId (byte), Subtype (byte), AuxiliarySelector, and P0 to P5 (ushort). The spellmaker can then edit a slot with `with`, and tests can write compact literals like (0, 4, 0, 0, 5, 9, 0, 0, 0, 0). Active stays outside the positional list as an init-only property defaulting to true, which the record decoder can clear for unused slots. Callers that set properties or pass an int effect id probably need updating. A test should check that slots encode and decode in the record, and that unused slots come back inactive.